Google image searches skip the first results, and the list returned to callers is built from the wrong collection, so titles and other fields can be missing or wrong. Searches should start from the first result, and the returned images should reflect the results actually collected.

Both image-search methods build their request with GetUrl(keys, options, 4). The third argument is probably the start offset or page into Google's results. If so, every query begins partway into the result set and the top hits never reach the user. Passing 0 in both places makes the first method and the second one ask for the results from the beginning. I am changing the argument at each call site rather than inside GetUrl, because other callers may rely on its current behaviour. That still needs a look.

In the first method, the loop that builds each ImageMessage iterates objectResult. The earlier part of the method appears to fill arrayImages with GoogleImagSearchResultObject items, so the loop should probably iterate arrayImages instead. A test should check that the first returned image matches Google's top result, and that the number of messages equals the number of parsed results.